When an invoice XML is embedded into a PDF as an incremental update, the second trailer ID is currently computed with MD5 over the XML bytes. MD5 should no longer be used here. The ID should still be a 16-byte value derived from the XML content, and the first ID should stay unchanged.

Right now, when `pdf.IdErstes` is present, the trailer builder writes `/ID [<first><second>]`. It keeps the original first ID and fills the second with `MD5.ComputeHash(xml)` as hex. That second entry only marks the new version of the file. The goal is to move away from MD5 without changing the shape of what readers see. So I'll hash with SHA256 and keep the first 16 bytes. The second ID stays exactly 32 hex characters, like the current one and like what PDF producers typically write. It also stays deterministic for the same XML.

Truncating needs `System.Linq` for `Take(16).ToArray()`. A fixed-length array copy would also work, but Linq fits better in this one-liner. The `/ID` entry is still written only when `IdErstes` is non-null. The size and xref handling stay as they are. A test should check that the second ID is 32 hex characters. It should also check that the ID matches the leading SHA256 bytes of the XML and that the first ID is unchanged.